The generalized non-Poissonian seismicity model doesn't behave like the other file-based model when handled only through the common seismicity interface. Generic code that asks for the number of sources or of magnitude bins by name gets nothing useful back. Writing the model's parameters to results and data files, or loading it back from a data file, through the interface doesn't reach this model's own routines. I'd like this model to answer those same parameter names and take part fully in saving and loading, so callers don't need special cases for it.

GeneralizedNP already implements ISeismicity for GetImage, MaximumMagnitude, MinimumMagnitude and Validate. GetParametersForResFile, GetParametersForDatFile and LoadFromDatFile are plain public members with no Implements clause. Code that holds the model as an ISeismicity probably can't reach them and has to cast to the concrete class. The results-file version returns a space followed by FileName. The data-file version returns FileName alone, and its remark says this deliberately leaves out the path. LoadFromDatFile reads a keys line into a Hashtable. None of this behaviour needs to change. These three members only need binding to the matching interface members so the interface can reach them. I should check that the names and signatures match the interface exactly: a StreamReader plus the data-file path for loading, and String returns for the other two.

For the parameters, the class inherits a GetSeismicityParameter it can override, and right now it adds nothing. The other file-based model exposes its counts as "NumSources" and "NumMagBins". This class keeps the same quantities in NumPuntos and NumBins. I'll override the function, map those two names onto the existing counts, and pass every other name to MyBase. That keeps whatever the base already answers. I could add new properties named like the other model's. But then callers would still need to know the concrete type, and the string lookup is the channel that generic code already uses. The name match is an exact, case-sensitive Select Case comparison, so callers must use the same spelling as the other model. Before the data file has been loaded, the counts come back as whatever the fields hold. That mirrors MaximumMagnitude and MinimumMagnitude, which return their ±1E+20 sentinels when no bins are loaded.

The existing Implements clauses name the interface as Seismicity.ISeismicity. The new clauses I'm adding will name it as plain ISeismicity. If the interface is reachable unqualified here, I'll change the existing ones to match so the file is consistent. Whether it is reachable depends on how the project's namespaces and imports are arranged. That needs a look, because if the short name doesn't resolve the class won't compile.

Other things need checking too. Any call site that casts to GeneralizedNP just to call these three methods can go back to the interface. The other implementer of ISeismicity must already provide the same three members, or it would stop compiling once the interface requires them.

Tests should pin down several things. GetSeismicityParameter("NumSources") and ("NumMagBins") should equal NumPuntos and NumBins after a data file is loaded. An unrelated name should give the same result as the base implementation. Through an ISeismicity reference, GetParametersForResFile should return " " plus FileName, and GetParametersForDatFile should return FileName. A round trip through LoadFromDatFile via the interface should restore the same file name.